The corrosion rows of the helical-anchor code table read each stage's corrosion loss from a results member that is out of step with where the analysis now stores that value. As a result the table can fail to build, or can show the wrong figures. The loss column, the capped thickness-loss ratio and the helix-corrosion flag should all show the per-stage corrosion loss the analysis actually computed.

For each stage this block fills several rows. It writes CorrosionRate(n1), then CorrosionLoss(n1), both rounded to 2 places. Next comes the ratio GetDouble(88) * loss / PipeThickness, capped at GetDouble(88). Last is a flag: bhk when the loss exceeds GetDouble(17) times the first helix's HelixThickness, otherwise avtv. The corrosion analysis is to store the per-stage loss in the results member aq. PileAnalysisModule4 is to assign LaterCalcAnchor.aq(CalculatedPhase) = CorrosionLoss and to read aq in the capacity and plate-reduction routines. So the table has to read the same member. Otherwise it points at a name the analysis does not fill in.

I will change all three reads of CorrosionLoss(n1) to aq(n1) and leave the rounding, the cap and the threshold exactly as they are. I could add a CorrosionLoss alias on the results type, but that would keep two names for one value. Other places that still read the old names should get a project-wide search. CorrosionRate stays as it is here, though I should check it still resolves. A test should confirm that the loss row, the ratio row and the flag all follow aq for a stage whose loss is above the helix threshold and for one below it.